The global constant table loads wrong values, or fails to load, on machines whose system locale uses a comma as the decimal separator. Values such as "1.5" in the comma-separated data must parse identically on every player's machine, whatever the regional settings.

Each line of the table is split on commas. The three fields for normal, hard and very hard difficulty are then read with float.Parse and stored in m_GlobalConstDataNormalList, m_GlobalConstDataHardList and m_GlobalConstDataVeryHardList. float.Parse without a format provider uses the current thread culture. In locales such as German or French, the period in "1.5" is not the decimal separator. Because float.Parse allows thousands separators by default, the period is probably read as grouping, which turns 1.5 into 15 silently. On other inputs it may throw a FormatException. Either way, game balance depends on the user's OS settings.

The data file format is fixed, with commas as field separators and periods as decimals. So I pass CultureInfo.InvariantCulture to each of the three parses rather than changing the thread culture globally, which could affect UI formatting elsewhere. Other table loaders probably have the same issue and still need a look. A test should set the thread culture to something like de-DE and assert that "1.5" loads as 1.5f in all three lists.